The main view model's initialisation no longer builds against the current application code. It still imports a database namespace that is gone. It calls `App.SendLogs` and `App.RestoreDatabase` with argument names those methods no longer accept. It also declares observable state, such as the open holding (`otevrenaStaj`), the animals and the current check, that probably now lives elsewhere in the partial class. The app should compile again and behave as before at startup: crash logs are sent, and a corrupted database is sent, backed up and restored with dialogs. The core can then be covered by automated tests.

The `Init` flow in this view model does two things at startup. When the log directory holds any `.err` file, it sends the logs as `App.LogTypes.Crash`. When the internal database is reported corrupted, it sends the database as `App.LogTypes.CorruptedDB`, makes a backup, and calls `App.RestoreDatabase`, then switches on the returned `App.RestoreStatus`. The calls name their arguments `ltype`, `showProgress` and `showDialogs`. If a named argument does not match a parameter, the compiler rejects it, so these calls fail as soon as the `App` signatures differ.

The `App` methods now take `ALogsType` for the log kind, and restore takes a single `ASilent` flag in place of the two booleans. So I rename `ltype` to `ALogsType`. For restore, the old call asked for no progress display but for dialogs. The closest single-flag meaning is "not silent", so I pass `ASilent: false`. That keeps the user informed while a corrupted database is recovered, which matters because the preceding dialog already told them data is being sent for analysis. I still need to check how `RestoreDatabase` treats progress when it is not silent. It may now show a progress indicator where the old call suppressed one, which is a small visible difference I accept.

The `QuadeTec.Database` using goes away. The database types, `SQLdatabase` and the `db*` records, are reachable through `QuadeTec.Model`, which is already imported here. The new tests reach `SQLdatabase` with only that import.

The trailing block of `[ObservableProperty]` fields is the part I am least casual about. These are `otevrenaStaj`, `zvirata`, `kontrola`, `intervalValues`, `denniDoba`, `interval`, `poradiVzorku`, the three `pocetVzorku` counts, `bezRad` and `bezVzorku`, with their `NotifyPropertyChangedFor` chains. The class is partial, and another part already uses `Kontrola`, `Zvirata` and `OtevrenaStaj`. Keeping this declaration here would probably duplicate the generated properties. Before deleting the block I need to confirm that exactly one declaration of each field remains in the project. I also need to confirm that it carries the same notifications, for example that `OtevrenaStaj` still raises `JeOtevrenaStaj`, `KoopVisible`, `ZobrazitSberDat` and the others, and that `BezVzorku` still raises `BezNadojuEnabled`. If any of those notifications are lost, the bindings go stale without any error.

Other call sites have to follow the same API. Restore results now compare against `RestoreStatus.Success` instead of `OK`. The animal-download command is marked with `[RelayCommand]`, and it uses `PocetKontrolaPol` and the `Cislo` field. Any remaining caller of `SendLogs` or `RestoreDatabase` with the old parameter names needs a look, along with any other file that still imports the old database namespace.

Tests should cover the core these calls depend on. `SQLdatabase.Init` on an empty device folder should create the expected tables. `SaveRecordAsync` should insert and then update the same row. Clearing tables by flags should touch only the chosen holding and the chosen tables. On the server side, the tests should check that downloads return holdings and animals, that a sent check comes back with its header attributes, and that server errors map to the right `MLExceptionType`. The startup paths for crash logs and a corrupted database are harder to run automatically, but they should at least compile and call the renamed parameters.